In regular (non-tutorial) online matches, the second player ends their first turn with one card more than intended. Their first turn should draw exactly the 7 opening cards, like the first player's. This matters because the extra card gives player two an unfair edge.

The per-turn draw logic in Customization is wrong outside the scripted tutorials. Turns 1 and 2 each draw 7, and turn 2 also gets +1 resource. But the single-card draw is guarded only by turnNumber != 1, so turn 2 draws its 7 plus one more. The comment above it even says "every turn after the first", which matches the bug, not the rule that turns 1 and 2 are both opening turns. The fix is to exclude turn 2 from that guard as well and correct the comment to say "after the second". I'm not moving the 7-card opening draw. The resource bonus isn't part of this bug, so I'm leaving it alone too.

In OnlineMatchTests, the opponent plays turn 2 and control returns to P1 on turn 3. That is the right point to check game.OpposingPlayer.DeckSize. It should be 23 there, which means 7 cards drawn and not 8. That would catch this off-by-one if it came back.